In the hero picker, several members are independent copies of state held elsewhere, so the copies drift out of sync. Controllers reading the picker's grid and lists, a hero item's hero or selection flag, or H1HeroTweener's endpoints see stale or empty values. Tweener endpoints set this way do not move the tween. Each should always show the live underlying value.

Today SelectHeroUI declares mGrid, SpawnGameObject, mSelectList and mEmployList as their own public fields. The hero item has a separate grd field and a flag with an unclear name, ࠅ, although MyHero and ExsitInSelectList already read mHero and mIsSelect. H1HeroTweener has its own fhx and ࠚ vectors beside TweenPosition's from and to. Nothing ties these copies to the real state. A controller that reads grd gets whatever was last written there, not the hero assigned through MyHero. A value written to fhx never reaches from, so the tween probably still runs between the old endpoints. Other classes that change with this one use the same fix: SimpleGrid's ࢴ returns gameObjectList, and the employ item's ids come from Employ.

I'll turn each copy into a property over the real member. The picker ones become read-only getters over the partial class's own backing members (ࡔ, ࠈ, ࠋ, ࣁ). grd and ࠅ become read-only over mHero and mIsSelect. fhx and ࠚ become get/set over from and to. Syncing the copies by hand would be fragile. Unity will stop serializing these names, so inspector values saved under mGrid or the list names need a check. Any code that assigns to the now read-only members will fail to compile and needs fixing. Tests should check that MyHero shows through grd, that setting fhx changes from, and that mSelectList is the same instance as its backing list.